The home-screen test walks through the countdown shown after the title, but nothing checks the notices that should appear once after it, or that a home banner for a scout leads to that scout's tab. Both need test coverage so regressions in the launch flow get caught.

Right now the test taps through the title and voice selection, waits, and asserts that the countdown text "CountDownDate: 01/01 ～ 12/31" is on screen, then goes on to the story-select tutorial and the per-button navigation loop. Nothing after the countdown checks the notice popup or the banners, so a broken notice flow or banner target would go unnoticed. I extend the same sequence instead of writing a separate test, because the notices are meant to show once after the title, and that state only exists right after this flow. I tap OnClickEndButton and SelectVoice/OK again, wait, and assert the notice title "サーバーの代わり".

Next I close it with NoticeClose and use Go on "Banner(Clone)#0" to reach Scout. I pin ScoutSceneManager.actual_tab_id to 100002 so the test proves the banner opens the right scout, not just the scene. Then HomeButton returns home, so the later loop starts from the state it expects.